The Excel add-in's per-workbook state in `TalvaVex.Common` has nowhere to keep the workbook's side panels or its command bar. The add-in's startup, ribbon and window-activation code needs to reach the left and right task panes and the context command bar for the active workbook. Without that, the panels cannot be shown, hidden or resized per workbook. The class also carries a using directive for the preview-panel namespace that is no longer needed.

This class in `TalvaVex.Common` holds the workbook-level state. That includes `EditorModel`, `EditPanelVM`, the named-range value map, the `SelectedRanges` map keyed by query id, and `ExcelChunks`. It has no slot for the Office custom task panes or for a command bar. The add-in's `ThisAddIn` startup and its window-activate handler (now `Application_WindowActivate`) probably have to look up a specific workbook's panes, for example to resize the right panel on `JobMessage<int>` or to react to `RibbonShowHideMessage`. Those panes then need to live alongside the workbook's other state.

I'll add `LeftTaskPane` and `RightTaskPane` as `Microsoft.Office.Tools.CustomTaskPane` properties. I'll also add a public `cb` field of type `Microsoft.Office.Core.CommandBar`, probably for the right-click menu. Keeping them per workbook rather than as single add-in-wide fields avoids one pane leaking across windows. The `UI.PreviewPanel` using goes because nothing here refers to it. I still need to check that callers null-check the panes before a workbook's panes are created. A test should confirm that switching workbooks surfaces each workbook's own panes.